Code around the app reaches game services in several different ways: App.GameManager, App.Instance, App.siteData, App.configData and similar entries. This file still uses App.GameManager for crusade bonus config and for opening frame 803. It should use the single current-game entry the rest of the codebase is adopting, so the crusade UI stays consistent and keeps working as the older access paths go away.

CrusadePlayerItem goes through App.GameManager twice. It calls ConfigManager.GetCrusadeBonusConf(opponentData.bonus) to pick the buff icon, and it calls FrameMgr.Active(803) after setting CrusadeConfirmFrame.opponentData. The sibling crusade files are moving to App.CurGame, using App.CurGame.ConfigManager.GetCrusadeBonusConf and App.CurGame.GUIFrameMgr.DeActive(803, …). So I'm pointing this file at App.CurGame.ConfigManager and App.CurGame.GUIFrameMgr too. Keeping the old GameManager path would leave one stray consumer of an accessor the rest of the code is dropping.

Behaviour should not change. A null bonusConfig still hides the buff icon. The static opponentData is still set before Active(803), and that order matters, because the confirm frame reads it in InitUI. What I still need to check is that App.CurGame is non-null whenever this item is clicked, and that GUIFrameMgr handles id 803 the same way FrameMgr did. A test should confirm that clicking an item opens frame 803 with the right opponent, and that a missing bonus config still hides the icon.